The category config list ignores the logical structure of the grid filter. A filter joining conditions with "or" narrows the list to rows matching every condition instead of any of them. A "!" negation is not honoured either. Filters should keep their meaning: "or" matches either side, and "!" excludes what its condition matches, so the grid shows the right categories.

Today ApplyCategoryDxFilter parses the JSON and flattens the whole tree into a list of conditions with CollectCategoryFilterConditions. It then applies every condition in turn with ApplyCategoryFilterCondition. The "and"/"or" tokens are never read, so everything acts as "and". A failure partway through also leaves earlier conditions on the query. I want a recursive walk over the node instead. An array of three or more items starting with two strings is a leaf and goes through the existing collect-and-apply path. An array starting with "!" becomes a "not in" over the ids its operand matches. A group containing "or" combines operands by the ids they match, and anything else chains operands as "and". Working by id subqueries keeps each branch a composable IQueryable without building expression trees by hand. I'll also update the catch comment, because the swallowed-exception wording is changing.

Edge cases are empty arrays and a "!" with no operand; both should fall back to leaving the query as it is. The test should check that an "or" of two name equalities returns both categories. It should also check that a negated equality combined with search leaves only the other one.